On Linux and macOS, a service-tool client that tries to connect to the service tool API pipe just after the previous client disconnects can fail: for a short moment no pipe exists under that name. Windows does not show this gap. Clients should be able to connect at any time, one session after another, on every platform, without having to retry.

Right now `Run` builds a fresh `NamedPipeServerStream` at the top of every loop pass. When a session ends, with or without an exception, the `finally` block calls `DisconnectAndDisposeStreams` first, and only then does the loop come back around and create the next stream. Off Windows a named pipe is backed by a listening socket, and that socket probably closes together with the last server stream of its name. So in the window between dispose and re-create, a client that connects, or is still waiting on the old socket, is dropped. The existing comment about freeing the pipe name for the new stream has it backwards for these platforms. Because the constructor is given -1 as the instance limit, a second instance can safely exist at the same time.

So I'll create the next server stream in `finally` before tearing down the current one, carry it in a local across loop passes, and use it in place of a new one at the top of the loop. Construction goes into a small helper so both places share it. If `_serviceThread` is null we are stopping, so no next stream gets made. A test should run back-to-back client connections on a non-Windows runner and check that none fails. It should also check that stopping leaves no pipe open.